Two test classes each keep their own copy of the two-bearing steel shaft fixture. The copies are identical except for the bearing clearances. The duplication should go: one shared fixture that the other test class can use, with clearances chosen per test. That way the copies cannot drift apart.

Today TwoBearingShaft in ShaftAlignmentTests is private. It builds a 4 m shaft, 0.4 m across, with bearings at 0.5 m and 2.5 m. Both bearings have a fixed 0.0005 clearance. The other test class repeats the same body, including the UnitSettingMgr.Load call. The only difference is that its clearances are 0.0004 aft and 0.0008 fwd. The BearingGroupGetSlope test probably relies on those unequal clearances.

I'll make the helper internal so the other class can call it. I'll add aftClearance and fwdClearance parameters that default to 0.0005. Keeping the defaults means existing callers in ShaftAlignmentTests don't change. The other class then calls it with 0.0004 and 0.0008 for the slope test and with no arguments elsewhere. Its copy of the helper and its now-unused Common.Unit using directive go away. The ShaftModelHistory and shaft-section tests switch to 0.0005 clearances. That probably doesn't matter to them, but they should be rerun to confirm they still pass.